Uploading a local file from the FTP form fails: the local directory it takes from the full-path box ends up without its trailing backslash, so the file cannot be found. Uploads should work for any file picked, including ones at a drive root.

The upload handler splits txt_上传_本地文件全路径 into fileName, the text after the last backslash, and _fileUrl, the text before it. The directory therefore has no trailing separator. Whatever later joins _fileUrl and fileName probably concatenates them directly, giving a path like "D:\dirfile.txt". It needs a look in the upload path of FtpManage. For a file at a drive root the directory comes out as a bare "C:", which is worse still.

I could change the joining code or switch to Path.Combine, but the simplest fix is to keep the backslash in _fileUrl by cutting at LastIndexOf("\\") + 1. That matches how fileName is already cut.

This also changes the case where the box has no backslash at all. Today Substring(0, -1) throws; with the fix _fileUrl becomes an empty string. A test should check that "C:\a\b.txt" yields "C:\a\", and that "C:\b.txt" yields "C:\".